Every game test class carries its own copy of the same setup. Each one declares the HUD path constants (the main menu, the town panels, the top bar). Each one has its own way to build a player's device data with a given number of stages passed and some profile values merged in. Each one walks from the menu into town with its own waits, and each one digs the logged-in UserInfo out of the saved prefs. These copies drift apart: waits differ, and some helpers take a stage count while others don't. I want the love, growth, hero and account tests to share one definition of all of this, so a change to login or prefs is fixed in one place.

Today LoveTests defines Menu and Top path constants. Its Profile(stages, userInfo) starts a fresh Play, taps PlayButton, waits 2, and takes the DataDir. It then opens prefs.json and parses REQ_LOGIN_WEB[1]. It writes a Stage object holding PassCount 1 for each of the first `stages` levels, merges any extra userInfo JSON, and writes the file back. Love(dir) opens a Play on that dir, waits 2, taps PlayButton, waits 6, and then taps the Love building. Login(play) parses the prefs a second time to read UserInfo. HeroTests has its own Town1 and Profile. GrowthTests has a Profile that takes no stage count. AccountTests has an InTown() of its own. All of this is the same work copied into each class, with small differences between the copies.

The need is plain. Several classes go through the same boot, prefs editing and login-record parsing. Whenever the login flow or the prefs layout changes, each copy has to be found and fixed. I will put the shared parts on Play itself, since that is the harness every test already uses. They are: a static Device(stages, userInfo, dir) that returns a prepared data directory, a static InTown(dir) that boots into town, a UserInfo property, and the path constants Huds, Menu, Town and Top. Each test class can then bring these in with `using static Play`.

One other option was a shared base class for the test classes. But xUnit test classes gain little from inheritance, and constants plus factories on Play are easier to find. Another option was to keep Profile in each class and only move the prefs parsing. That would still leave the boot waits duplicated, and those waits are the part most likely to drift.

There are details to watch. GrowthTests' old Profile wrote no stages, but the equipment screen probably needs some levels passed. I have to pick a count there; using 4 keeps things explicit. AccountTests needs to point a second device at the server of an earlier directory, so Device has to accept an optional dir. With that, ServerOf(dir) can flow through as a named argument. The shared Town constant should be the NoNestCommonPanel root. Callers then append /MainBottomPanel/... or /MainMiddlePanel/... themselves. This matters because GrowthTests' old Town already ended at MainBottomPanel. Huds must have no trailing slash, so GrowthTests' Equip and WuXue paths and its tip paths need a leading "/" added. InTown must keep the old 6-second wait after PlayButton, so that the town is ready before a building is tapped. UserInfo has to read the prefs fresh on each access. The gift test depends on that: it checks Liking before and after a failed purchase and expects to see the stored value each time.

Beyond these four classes, other test files that copied the same helpers probably need the same treatment, and that still needs a look. Once nothing else uses them, LoveTests can drop its System.IO and Newtonsoft.Json.Linq usings. The one leftover is the fully qualified Newtonsoft.Json.Formatting.None in the rewards test, which needs no using.

The tests themselves are the check. Each assertion in LoveTests should pass unchanged after the switch. That covers the locked-beauty tip at 1 stage, 程英's panel at 6 stages, the count shown after five shuangxiu, Happiness 60 after the reset, Liking 135 both times, ReceivedRewards [2], and the rule panel's meal hours. If the shared helpers behave like the old local ones, the suite passes as before.